In the main window, a Platinum house's hot keys cannot be opened. The only way into its tables today is the controller menu, so the quick views a user expects from hot keys (temperature curve, temperature and humidity, and the rest) are missing. When a Platinum house is selected, the main window should offer one button per hot key. Each button should open that hot key's table in the table view, just as a menu entry does. Other house types should get no hot key buttons. A hot key whose table cannot be shown should be logged and leave the table view empty, not crash the window.

When a house is selected, the handler sets the load-settings button, shows house jobs, builds the controller menu and polls the main screen. Nothing is built for hot keys, though the enum MachineStatus.Controller_Hot_Key exists. BasePlatinumController will gain SetReferenceToHotKeyTable, which runs CreateRequestedHotKey, sets TableObj, and reads the table as a menu table is read. So the window needs a panel and a way to call it. I'll add ShowHotKeys next to ShowControllerMenu in the selection handler. It clears pnlHotKeys, leaves it empty for controllers that are not BasePlatinumController, and otherwise adds one auto-sized button per enum value except None. The caption comes from Language("HotKey_" & name) and the button's Name is the enum name, so tests can find a button by key.

Each click goes to a public OpenHotKey(HotKey, TableName), passing the localized name as the table name. I keep it public so it can be called directly. It exits when there is no current node. It casts the node's value to BasePlatinumController, asks for the hot key table, then calls ShowTable. I chose a separate entry point over reusing the menu path (SetReferenceToRequestedControllerTable), because that path works from menu and table keys, not hot keys. The controller already logs its own read errors. The window can still fail while laying out the table, so I wrap it: the error is logged through Utilities.WriteErrorToFile with the controller number, TableObj is set to Nothing, and ShowTable is called again so the view is cleared. A hot key with no table in the house also leaves TableObj as Nothing, so ShowTable probably needs to handle that case; I should check.

A test with a scanned Platinum house file should check the panel's button count for a Platinum house. After clicking the temperature curve button, it should check the TableObj type, lblTable's text and the grid's row count. Clicking a second key should switch TableObj to that key's table.